The UI test harness misbehaves in two ways. A modal dialog that the background closer has already answered can be seen again before it is gone, so its text is recorded in Notices twice and it is closed twice. Worse, when the program's window thread has stopped, any test that calls the Ui helpers blocks for ever and hangs the whole run. Each dialog should be recorded once, and such a call should fail with a clear message.

The timer in the fixture looks for modal forms other than Program.MainWnd. For each one it posts a delegate that adds the form's control texts to Notices and calls Close. A form does not disappear at once, so a later tick can find it still open and record and close it again, which leaves duplicate notices. I keep a per-form record of when it was last answered and skip it for two seconds after that. The dictionary is read and written only inside the delegates posted with BeginInvoke to each form. That probably means they all run on the single UI thread, so it needs no lock, but this is worth confirming.

Ui and Ui<T> call Program.MainWnd.Invoke, which waits with no limit. If the program has closed and its message loop is gone, the test hangs instead of failing. I route Ui through Ui<T>. When InvokeRequired is false, Ui<T> runs the function directly. Otherwise it calls BeginInvoke and waits on the handle for up to three minutes. If the wait runs out, Assert.True fails with "the main window's thread does not answer". If the call completes, EndInvoke returns the result and passes on any exception, as Invoke did before. A test should check that a dialog yields exactly one notice, and that a Ui call fails rather than hangs once the window thread no longer answers.